The restore and catalog code picks between the Access backend and the SQL Server backend by comparing the database type against bare 0 and 1. This happens in many places across several files: the UI restore, search, delete and schema-update paths. Readers have to rely on nearby comments to know which number means which database, and a mistyped number would quietly send a query in the wrong SQL dialect. We want every one of these checks to name the backend it means, while the stored setting and the runtime behavior stay exactly as they are now.

Right now this file branches on the backend in two ways. Manager.DBType decides whether the restore-started handler reads its preferences through OleDb or SqlClient. The local intDBType decides how the search query is built: Access date literals wrapped in #, or SQL Server ones wrapped in quotes. It also gates the Mid-based BackupLocation filters and the First()-based FullCatalogBySet SELECT, which are Access-only. Every one of those tests compares against 0 or 1. The comments carry the meaning ("DBType 0 reads through OleDb and 1 through SqlClient", "First() is Access-only, so the SELECT is built only for intDBType 0"). The code itself does not.

The same pattern runs through the other files that change with this one: the delete and settings code, the resume-delete path with its "-1" versus "1" flag, and the AddFieldsWithDefault and UpdateFieldsWithDefault helpers. Elsewhere intDBType starts at 0 and falls back to 0 when reading the setting throws. So the cleanup is only worth doing if it covers every site consistently. If some places use names and others still use numbers, that is harder to read than numbers everywhere.

I'll compare against named members, Manager.eDataBaseType.MDB and Manager.eDataBaseType.MSSQL, rather than turn DBType and intDBType into a real enum. intDBType stays declared as int, and elsewhere it is filled from a settings value inside a try/catch. A real enum would need casts at those read points and probably in other places I haven't checked. So the names must be integer constants that convert to int without a cast. Their values have to be exactly 0 for MDB and 1 for MSSQL. The stored setting is still a plain number, and existing installations must land in the same branch as before. Because the values don't change, the comments that mention 0 and 1 stay accurate, and I can leave them alone.

The edge cases all come down to not changing behavior. Any value other than 0 or 1 still matches neither branch. The preferences read passes no settings, the date filters add nothing, and in the set query sSetQry keeps its FullCatalogBySet text with the later conditions appended to it. The settings fallback still defaults to Access. The query text itself does not change at all. That includes the location conditions that start with "AND" and rely on a trailing space left by the previous condition.

Besides this file, I have to update every other comparison of DBType or intDBType against a literal, and also the places that assign the default. Some files qualify the type as Restore.UIControls.Manager, so the constants must be reachable through that path too. I should search the whole project for remaining "DBType == 0" and "== 1" style checks, so none is left behind in the files I'm not editing by hand.

Tests should pin down that the generated SQL is the same as before for each backend. That covers the before-date, after-date, exact-date and date-range filters, each of the Local, Server and Cloud location filters, and the set-based query. They should confirm that the named MDB and MSSQL values are 0 and 1, and that an unrecognized type still produces no dialect-specific clauses.